The credit-limit (Fido) check currently treats every proposed amount as new exposure. Because of this, a document whose payment type settles at once is blocked when it should not be, and so is a reversal causale such as a credit note. The check should only count amounts that really add to what the customer owes, and it should treat reversals as reducing the exposure.

Today IsFidoSuperato gets the exposure from GetEsposizioneCliente and reads the customer's Fido from tabClienti. It then returns true when Fido has a value and totaleCrediti plus valoreDesiderato is greater than the limit. It already takes idTipoPagamento and idCausale as parameters but never uses them. That is the cause: the amount always adds in full, whatever the payment or the causale. I mean to derive a sign from these two. If tabTipoPagamenti has the payment with SaldaScadenza true, nothing is left open, so the sign is 0. Otherwise I use Math.Sign of the causale's StatFatturato, so a negative causale subtracts. The causale is looked up with FirstOrDefault, and an unknown causale or a null StatFatturato falls back to 1. That keeps the current behaviour for those cases instead of letting them slip past the check.

A customer without a limit still never exceeds it. totaleFido still comes out as 0 in that case. The summary comment needs to describe the sign rule. The test should check three things against the same customer and amount scale: a causale with StatFatturato 1 still exceeds the limit, a SaldaScadenza payment does not, and a StatFatturato -1 causale does not.